When thumbnail rendering is stopped partway and then enabled again, items that were only partly rendered are never queued again, so they keep empty thumbnail slots. Re-enabling should resume those items, and queued items should still not be rendered twice.

When rendering is enabled, the loop over m_List enqueues an item only if it CanBuild, its Thumbnail collection is empty, and it is not already in m_RenderList. That check assumes an item is either fully rendered or untouched. An item interrupted mid-render probably has its Thumbnail slots allocated but with some entries still null, so Count is non-zero and it is skipped for good. I am widening the condition so an item also qualifies when Thumbnail contains null. I am keeping the Contains check against the queue so that enabling twice still does not double-queue.

Near the end of the render path, after the MessagePump.Process loop, I am also closing m_RenderThreadGate. That way a later stop or restart waits on a gate that reflects the finished state. I still need to check how the gate is opened elsewhere, so that the open and close calls stay balanced. A test should stop rendering partway, re-enable it, and check that the partial item is queued once and ends up with no null slots.